On the edit-profile screen, several failures go unreported. When the country list fails to load, nothing is shown, and tapping the country picker afterwards throws. Errors in the loading methods are swallowed and can leave the busy indicator spinning. The postcode check also accepts apostrophes. Saving sends the wrong last-name value, and it crashes if the selected country cannot be found in the list. The screen should tell the user when something failed and let them retry opening the country list. It should accept only letters, digits and spaces in a postcode, and save what the user actually entered.

Right now `GetCountry` assigns `result.Data` to `CountryList` and never checks `IsSuccess`. Its catch block is empty, and so is the catch of the method further down. An exception can therefore leave `IsBusy` set to true with no message shown. The country picker command calls `CountryList.ToList()` without a check, so a failed load turns into a null dereference when the user taps it. The postcode pattern `^[' '0-9a-zA-Z]+$` looks like it meant "space", but inside a character class the quotes are literal, so apostrophes pass. In `UpdateCommand`, `LName` is filled from `lname` rather than the `LName` property. It is unclear whether that field always tracks the bound value. `CountryId` is worked out inline with `CountryList.Where(...).FirstOrDefault().Value`, which throws when the list is null or the text does not match.

I am choosing to report problems, not hide them. Both catch blocks will reset `IsBusy` and push an `AlertPop_Up` with `AppResources.Somthingwentwrong`. An unsuccessful result will show `result.ErrorMessage`. In the picker command, when `CountryList` is null I start `GetCountry()` again and return. That fits better than opening an empty popup, because the user gets either the list on the next tap or an error alert. For the request I use a `countryId` value resolved before the request is built, not the inline lookup. That resolution still needs a look: it must handle a missing match rather than move the crash somewhere else. The regex becomes a plain space inside the class.

One other view model has the same shape, so it gets the same null-list guard and the same alerts in its catch blocks. Tests should pin down a few cases. A postcode containing an apostrophe fails validation, while one with spaces passes. A failed `GetCountry` shows an alert and clears `IsBusy`. The picker with a null list triggers a reload and does not throw. The update request carries the entered last name and a valid country id.